The generated protobuf serializer no longer matches the current `ErrorCode` set. Its error-code writer still lists older names, such as `INVALID_DEVICE`, `DIAMOND_NOT_ENOUGH`, the friend codes, the exchange-code codes and `NO_NEED_UPDATE`. It does not list newer codes, such as `REDIS_ERROR`, `INSUFFICIENT_HERO_ADVANCEDNESS`, the qualifying-reward codes, the VIP codes, the payment codes and the `GOODS_*` codes.

Because of this, responses that carry those newer codes cannot be written reliably, and the project may not compile against the updated enum. The writer needs to accept exactly the codes the enum now defines, so that every status the server can raise reaches the client intact.

The method I'm editing writes an `ErrorCode` field. It switches on the value, and every case writes the same integer it matched, through `ProtoWriter.WriteInt32((Int32)(ErrorCode.X), writer)`. The switch is really an allow-list: a value is written only if it has a case. The case names here come from an older version of the enum. Around the middle and tail of the list they include `INVALID_DEVICE`, `DIAMOND_NOT_ENOUGH`, `FRIEND_NOT_EXIST`, `Friend_NUM_EXCEED`, `ALREADY_FRIEND`, `Cannot_add_yourself`, the exchange-code entries, `AUTO_ON_LINE_CANCELED`, `UNKNOW`, the shop and poet entries, and `NO_NEED_UPDATE`.

`ErrorCode` has probably been reworked since then. Those members are either gone or no longer mean what they did, and new members such as `REDIS_ERROR`, `GOODS_NOT_BUY`, `QUALIFYING_REWARD_NOT_FINISH`, `VIP_REWARD_RECEIVED`, `ORDER_REPETITION`, `ILLEGAL_PAY_TOKEN`, `PAY_UNFINISHED`, `GOODS_SELL_OUT` and `GOODS_AD_CDING` have no case at all. A case naming a member that no longer exists breaks the build. A member with no case is probably rejected by whatever handles unmatched values. The sibling serializers carry a comment that a code missing from the list makes the write throw, which is likely true here too, though I should confirm it.

I'll keep the generated shape and replace the stale labels, in place, with the current members. Each new case keeps the same write-what-you-matched form. Most entries stay as they are: `INVALID_PLATFORM`, `NO_OPEN_SERVICE_AREA`, `ILLEGAL_CHARACTERS`, `ILLEGAL_OPERATION`, `NICKNAME_EXIST`, `INTIMACY_NOT_ENOUGH` and `EXCHANGE_CODE_USED` all remain valid and keep their cases.

I could instead drop the switch and call `WriteInt32((Int32)value)` directly. The code deliberately validates against named members, though, and the other serializer files that change alongside this one keep the allow-list form. Diverging in one file would make this file behave differently from its siblings and would hide genuinely unknown values. I'd rather regenerate the list so it mirrors the enum exactly.

Some of the new names look odd, for example `GOODS_COLSE`, `LIMIT_SKIN_HERO_NET_EXIST`, `BUG_EXP_NOT_ENOUGH` and `VIP_LEVEL_ENOUGH`. It's unclear whether these are typos, but the labels have to match the enum spelling exactly, so I keep them as they are.

There are two edge cases to watch:
- **Duplicate values.** If any two enum members now share a numeric value, C# rejects two case labels with the same constant. Every label has to be unique by value, not just by name.
- **Shared members.** `REDIS_ERROR`, `PROP_EXP_NOT_ENOUGH` and `GOODS_NOT_EXIST` appear in neighbouring serializers under changed mappings. I need to check that each of them exists exactly once in the enum and appears exactly once in this switch.

The other `PBMessageSerializer` partials are changing in step, so the same sweep is needed there. I should also check the matching read path, if one validates against names, and make sure no caller still references the removed members.

For tests, a round-trip over every `ErrorCode` value would pin this down: each value should serialize without an exception and deserialize to the same member. A few explicit checks should confirm that newly listed codes such as `GOODS_AD_CDING`, `REDIS_ERROR` and `INSUFFICIENT_HERO_ADVANCEDNESS` write their own integer value. A reflection-based test should also compare the enum's members against the values the writer accepts, so that the next enum change without a matching serializer update fails loudly.